The continue-play button passes a bare 5 as the reason code for the "not enough gold" prompt. It also plays a sound named for spending corns, when the sound is really the one for moving to the game panel. Both make the intent hard to read. The button should keep its behaviour exactly but say what it means.

When the player lacks gold, the continue handler calls MessageWindow.ShowMessage with an empty title, the "Not enough gold corns" text and the literal 5. Otherwise it shows VIEW_ID_GAMEBOARD, plays MusicManager.SE_CLIP_USE_CORNS and spends CONTINUE_COST_CORNS. The 5 is a reason code whose meaning lives only inside MessageWindow. The sound constant describes payment, not the panel transition it actually accompanies. I'll give MessageWindow a public REASON_CONTINUE equal to 5. In MusicManager I'll add SE_SOUND_ID_MOVE_TO_PANEL as an alias of SE_CLIP_USE_CORNS. I'm aliasing rather than renaming the clip because SE_HISTORY.SE_ADD_BOOSTER1 and probably other callers still refer to SE_CLIP_USE_CORNS.

Because both new names equal the old values, nothing at runtime changes. That includes the early return and the order of view change, sound and corn spending. The same cleanup touches CubeBuletScript's sand clip, and in other files view IDs passed as bare integers to ShowView get names. Any other caller of ShowMessage with a bare 5 still needs a look. A test should check that REASON_CONTINUE is 5 and that the alias equals SE_CLIP_USE_CORNS, so the behaviour stays fixed.